The file cloud storage class no longer builds against the storage client library version the project now uses. Every call that uploads, downloads or deletes an object passes the bucket by a parameter name the client's methods no longer accept, so create, publish, update, restore, delete and download all fail to compile. The wanted outcome is that these operations build and behave exactly as before against the current client library, still writing, reading and removing objects in the configured bucket.

Each storage operation in this class calls the storage client (sc) with named arguments: UploadObjectAsync gets bucketName, objectName, contentType and source, DeleteObjectAsync gets bucketName and objectName, and DownloadObjectAsync gets bucketName, objectName and destination. The bucket is always this.bucketName. The client's methods probably call that first parameter bucket in the version now referenced, so the label bucketName matches no parameter and the compiler rejects all six calls.

I could switch these calls to positional arguments so the parameter name no longer matters, but the named form makes it easy to see which string is the bucket and which is the object name, and both are plain strings that could be swapped by mistake. Keeping named arguments and renaming only the bucket label to bucket is the smallest fix. objectName, contentType, source and destination stay as they are; I still need to confirm those names hold in the current signatures. The behaviour described in the comments stays: an upload under an existing object name replaces it, and deleting a missing object throws rather than returning false. The project's package reference probably needs the matching version bump, and any other file that calls the client with bucketName needs the same rename.

Tests should check that an upload keyed by a guid can be downloaded back byte for byte, that uploading under an existing name overwrites it, that delete removes the object, and that deleting a missing object throws.